The match-3 scene the Host builds is missing parts the game expects. The chip table has no prefabs for the two larger bomb chips: dynamite, made from a T/L of six, and the TNT barrel, made from seven or more. The board's text view has no letters for them either. The RainbowLight effect is set up as a plain object and not as a working effect. The win panel's offline event tower and its milestone gifts are never wired, so the gift reward flow cannot be run or tested. The pre-level panel's tower is not set up either. All of these should work the way the real scene does.

Right now the scene builder fills the chip list up to RainbowBreaker. Dynamite and TntBarrel slots stay null. The chip-break effect list is built from the chip list, so those two get null break effects as well. The comment by the new entries points at Combine.SetSpecialChip, which makes these chips from T/L matches of six and of seven or more. When that code reaches for a prefab it finds nothing. They are bomb-like chips, so I give them BombChip prefabs the same way BombBreaker gets one. Naming them through ChipPrefab keeps their break effects consistent, because the break effect list picks them up by name. BoardView's letter map sends anything unknown to '?'. Adding D and T, and updating the doc comment to match, keeps the text board readable when these chips show up.

The effect table handles a few types specially and makes everything else Plain. RainbowLight probably needs its RainbowLightEffect component. It also needs its effectType and _renderer fields set, the renderer being the prefab's SpriteRenderer. A Plain object would have none of that. I add it as one more branch in the existing conditional chain rather than restructuring the loop.

The win panel is the bigger gap. WinBattlePanel holds an offline event tower, one gift animation per milestone on its progress bar, and opening gifts inside a reward panel that a tap advances. I add a WinGifts step after FillBlanks, so the blank-filled panel already exists when I look things up. The number of milestones comes from GameManager.Instance.OfflineEventInfoData.offlineEventInfos.Count. Each opening gift gets a SkeletonDataAsset with an "export" animation, 1 second long, with an event at 0.5. That event is the cue the panel probably waits for before showing rewards. The opening gifts start inactive. The btnTapGift button gets reparented under the reward panel and calls win.TapGift on click.

The tower itself is shared. The pre-level panel carries an OfflineEventPanel too, and the room setup is moving the pre-battle wiring into a common PreBattle helper that calls the tower setup as well. So I make OfflineTower internal rather than private. It builds one dot per win up to the last milestone's Match count and fills each dot's blanks. It adds one gift box per milestone, each with an added Canvas, a Button and a child SkeletonGraphic. It sets the off/on star and dot sprites, and starts the towerAnim skeleton on its ground floor animation, AnimatorParameters.Level + 0. Using the last info's Match for the dot count assumes the infos are sorted by match. That is probably true, but I should check it. An empty info list would throw on the index, so the test data needs at least one milestone.

New usings are needed: Spine.Unity for SkeletonGraphic and SkeletonDataAsset, and UnityEngine.UI for Button.

A test should cover several things. A six-chip T/L makes a dynamite chip and seven or more makes a TNT barrel, each showing as D or T in the board view. A RainbowLight effect spawns with its renderer set. Winning a level advances the tower dots. Tapping the gift triggers the opening animation's export event and shows the rewards. The pre-level panel, both in the room and after a Retry in match-3, shows the tower with the right number of dots and gift boxes.